Each time a sync starts in the footer control, the one-second timer gains another Tick handler, so after several runs the elapsed-time display updates several times per tick and the old handlers are never released. Each start should leave exactly one handler subscribed.

Whenever the start path runs, it restarts _stopwatch, sets _timer.Interval to 1000, subscribes a new lambda to _timer.Tick that calls TimerExpired, and starts the timer. Because that lambda is a fresh, anonymous delegate each time, it can never be unsubscribed. On every later start the control adds one more subscriber. TimerExpired then runs once per accumulated handler on each tick, which redoes the lblDauer formatting and whatever else it does, and keeps delegates alive that nobody can remove.

I'll switch to a named instance method, OnTimerTick, that forwards to TimerExpired. Before subscribing I'll unsubscribe it. Removing a handler that isn't attached does nothing, so the first run is fine. Moving the subscription into the constructor would also work, but that code still needs a look. Keeping the unsubscribe-then-subscribe pair in the start path stays local and holds up no matter how often start is called. A test should start the control repeatedly and check that TimerExpired runs once per tick.